Several local variables and parameters in the version-control config add-in have misleading or cryptic names. Examples are `stcAsSender` for a ListBox, `subID` and `prl` in the team filter, `dbTypeString` for an enum value, and `_newViewNameToAdd` for a view model object. Rename them to describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the team list handler, the sender is cast to a ListBox but stored as `stcAsSender`. The prefix is unclear. The filtered-teams query result is called `subID`, though it holds the teams matching the filter, not an ID. The loop variable `prl` says nothing about the ProjectTeamViewModel it carries. I'll rename these to `listBoxAsSender`, `matchingTeams` and `filteredTeam`. Other files have the same problem. `dbTypeString` is a DbType value, not a string, so it becomes `dbType`. The subscription methods take DbViewViewModel objects and compare them by reference, yet the parameters are named as if they were view names, so `_newViewNameToAdd` and `_viewNameToRemove` become `_newViewToAdd` and `_viewToRemove`.

These are purely local renames. Types, LINQ logic, the BeginUpdate/EndUpdate bracketing and the method signatures apart from parameter names all stay as they are. Renaming a public method's parameter could affect any callers that use named arguments, so I still need to check for those. No new test is really needed. The build plus the existing filter and subscribe/unsubscribe behaviour should confirm that nothing changed.